PowerPoint files (.ppt, .pps, .pot and their OpenXML variants) are not cleaned the way Word and Excel files are. Also, telling legacy Office files from OpenXML packages, and spotting encrypted ones, depends on the machine's code page, so results differ between machines, for example under Mono. PowerPoint should be handled, and detection should give the same answer everywhere.

The format check decodes the first two bytes of the file with Encoding.Default and compares the result against "PK". The scan for "E n c r y p t e d P a c k a g e" decodes the first 2000 bytes the same way. Encoding.Default is the machine's ANSI code page, and under Mono it is probably UTF-8. In UTF-8, the compound-file signature bytes D0 CF are not valid text and decode to replacement characters, so any comparison against "ÐÏ" fails, and the byte-by-byte UTF-16 scan can be thrown off. I pin both decodes to Windows-1252. It maps every byte to exactly one character, so D0 CF always reads "ÐÏ" and NULs stay NULs for the space replacement. I prefer that to comparing raw bytes because the existing string comparisons and the Replace/Contains logic then stay as they are. On some runtimes, code page 1252 may need an encoding provider registered, which I should check.

For PowerPoint, I add a branch after the Excel branch that sends matching extensions to comprueba.PowerPointDocument. The Contains checks for ".pptx" and the others are already covered by ".ppt", ".pot" and ".pps", but listing them all documents the intent. PowerPointDocument has to exist on the checker class, and the PowerPoint interop declarations need Save, Close, RemoveDocumentInformation and DocumentInspectors on Presentation. Tests run the executable under Mono. They should pin that a buffer starting with D0 CF 11 E0 A1 B1 1A E1 is recognised as a compound file, that "PK" packages are still treated as OpenXML, and that PowerPoint extensions are dispatched.